The page with the parameter-list toolbar does not build, and its alarm indicator is wrong. It uses a toolbar order value that Xamarin.Forms does not define, and its references to the mobile workspace feature flags do not resolve reliably from inside the views namespace. Worse, the alarm icon and its change tracking follow read-only parameters instead of alarm parameters. The icon can light up for things that are not alarms and miss real ones. The page needs to compile again, put its extra actions in the secondary toolbar, and reflect only genuine active alarms.

Today the constructor, `OnAppearing` and `AlarmsIconManagement` all check feature flags through `Services.MobileWorkspace`. The code sits inside `Rendarel.UI.Views`, so that partial name is resolved against the enclosing namespaces first. It probably binds to the wrong thing, or is ambiguous, once other `Services` names are reachable. Writing `Rendarel.Services.MobileWorkspace` in full removes the guesswork, and I would rather do that than add a using alias that another file could shadow again. The three toolbar items set `Order = ToolbarItemOrder.SecondaryToolbar`, which is not a member of the Xamarin.Forms enum. The intended value is `ToolbarItemOrder.Secondary`, which keeps Write, Create configuration and Clone machine in the overflow menu.

The behavioural bug is in the alarm handling. `OnAppearing` builds `alarmParamList` by filtering on `ParameterAttributes.ReadOnly` and hooks `ParamName_PropertyChanged` onto each of those parameters. The `showAlarm` computation uses the same attribute, together with a non-null `Watch` and a true `ValueUnion.BOOL`. So the icon tracks read-only parameters, which have nothing to do with alarms. Both places must switch to `ParameterAttributes.Alarm` together. If only one changed, the icon would be computed from one set while change notifications came from another, and it would go stale.

The rest of the `showAlarm` condition stays as it is. A parameter flagged as an alarm but with no `Watch` still does not count. A null `ValueUnion` falls back to false through the null-coalescing operator. `HasAttribute` presumably tests a flag, so a parameter that is both read-only and an alarm is still picked up. A read-only-only parameter is now ignored. The early return in `AlarmsIconManagement` when the alarm feature is unsupported, and the null check on `alarmToolbarItem`, are unchanged.

Other files have to move with this so the views build as a whole. One file needs a using for `Rendarel.UI.Views.BaseClasses`. Another page sets `SelectedHistoryAlarm` instead of `SelectedActiveAlarm` in its selection handler, so history selections land in the right property. A third page sheds Android-specific and unused usings so it compiles in the shared project, and reads its font through `StaticResource<string>("Roboto")`. I still need to check whether the page disposes its handlers; any unsubscription should also target the alarm-attributed list.

A test should pin the alarm semantics. Given a workspace with one read-only parameter whose BOOL value is true, and one alarm parameter with a watch whose BOOL value is false, the icon must stay hidden. Flipping the alarm parameter to true must show it, through the property-changed subscription. An alarm parameter without a `Watch` must not trigger the icon. When the parameter-list feature is unsupported, no toolbar items should be created.